Dialogs that the program under test shows are never disposed by it; they are left to the finalizer. On Mono, finalizing such a dialog lays out its owner, and that owner may already be gone, which can crash or destabilise test runs. Dialogs should stop depending on their owner once they close. Whether a dialog is disposed, and when, should stay the program's business, not the test helper's.

Right now timer_Tick begins each tick by walking seen and calling Dispose on every form that is no longer visible and not yet disposed. The idea is to get rid of closed dialogs before the finalizer reaches them, but it has drawbacks. The helper ends up disposing forms it does not own. Disposal only happens on a later tick, so there is a window where the dialog is still waiting for the finalizer. And the list is scanned again on every tick. The real cause is narrower than the dialog being alive: the finalizer lays out the dialog's owner, and that owner may have gone away by then.

So I'll drop the sweep. When a new modal top is added to seen, I'll attach a FormClosed handler that sets the form's Owner to Nothing. The dialog lets go of its owner the moment it closes, and the finalizer no longer has an owner to lay out. Because the handler is attached only once per dialog, right after the seen check, repeated ticks won't stack extra handlers. The answer actions and Messages recording stay as they are.

A test should show that a dialog closed through Close or through a queued answer has a null Owner after it closes. It should also check that running a finalizer pass after the owner is disposed does not throw under Mono.